The shared print preview form and its report viewer control now go by new names across the project. Every bill preview in this module still opens the form and drives the viewer under the old names. This covers receive, order, delivery, invoice, receipt, the multi-table job sheets and the report-book preview, so none of them compile against the renamed form. Every preview should open the renamed form, load its report into the renamed viewer and behave exactly as it does today. This keeps printing working while the rest of the application moves to the new names.

Each preview function in this module follows the same pattern. It takes the default instance with `Dim _frm As frm_Print_Preview = frm_Print_Preview` and sets the wait cursor. It builds a Telerik report with its data sources and layout adjustments, assigns the report to `_frm.ReportViewer1.ReportSource` and calls `RefreshReport()`. Then it shows the form modally with `ShowDialog()` and resets the cursor afterwards. The report-book preview differs slightly: it uses `With frm_Print_Preview` directly, wraps the document in an `InstanceReportSource`, and resets the cursor in a `Finally` block.

The need is a rename, not a behaviour change. The preview form is now `frm_Repot_Print_Preview`, and its viewer is now `ReportViewer_PrintPreview` instead of the generic `ReportViewer1`. The other modules and forms that show previews are moving to the same names, including the stock check, transfer, claim list, salary slip, guarantee and pipe report code. The references here have to follow, or the project will not build. The spelling "Repot" is unclear to me, but it has to match the form's class name exactly, so I use it as it is rather than correcting it here.

I could have left a thin form under the old name, or a shared helper that takes a report and shows it. Either would shrink this change to a few lines. But a compatibility shim keeps two names alive for one form, which is the confusion the rename is meant to remove. A helper would also change structure: some callers use the default instance while others, such as the receive list, use `Using New` with an owner window. Folding those together belongs to a separate decision. So I only swap the type, the default-instance reference and the viewer member name at each site. The data binding, `ApplyPipePrintLayout`, `ApplyShopHeaderToReport`, `SetReportTableDataSource`, the SQL and the cursor handling all stay as they are.

The default-instance behaviour matters here. Because these functions reuse the single auto-created instance, the renamed form must still be usable through its default instance. That should hold as long as it is an ordinary Windows Forms form in the project, since `My.Forms.frm_Repot_Print_Preview` is referenced elsewhere. The instance keeps whatever report source it last had until the next assignment, exactly as before, and I am not changing that. Cursor handling also stays as it is: most functions reset it only after `ShowDialog()` returns, and the report-book path resets it in `Finally`.

Beyond this module, I need to search the whole project for any remaining `frm_Print_Preview` or `ReportViewer1` used on the preview form, including `My.Forms.` forms and `New frm_Print_Preview` forms. A single missed reference breaks the build. I also have to be careful not to rename `ReportViewer1` on unrelated forms that may have their own viewer with that default name. The form's designer file must declare the viewer as `ReportViewer_PrintPreview` with the same accessibility, so the `_frm.` and `.` member accesses resolve. That still needs a look.

A clean build is the first check, since wrong names fail at compile time. Beyond that, a manual pass should open each preview in this module. For each one, I confirm the form appears, the report renders with its header and item tables populated, and the cursor returns to normal after closing. I also want to open two different previews one after the other, to confirm the reused default instance shows the new report rather than the previous one.